The variable list in this management form fails to build: it filters on variable type names (VALUE, RULE, COUNTER, DATE, DATABASE, SUBSTRING) that the VariableType enum no longer defines. The list should show Integer, Real, Alphanumeric, Bitmap, Hex and SubString variables, so users can see and pick every current variable kind again.

The designer code sets u_variableListControl.ViewableVariableTypes to an OR of VALUE, RULE, COUNTER, DATE, DATABASE and SUBSTRING. The VariableType enum now uses Integer, Real, Alphanumeric, Bitmap, Hex and SubString. The new VariableListControl also defaults its mask to those six. So this assignment no longer compiles. It also would not describe what the form should show. I map the mask to the six current flags, which gives the same set as the control's default. I could drop the assignment and rely on that default, but the designer writes the property explicitly. Keeping it makes the filter visible and keeps this form fixed if the default ever changes.

Other forms probably set the same property or compare against the old names, and those still need a look. The resources entry for this control should still load unchanged. A test should open the form, reload variables, and check that each of the six types appears in the global or job group. It should also check that the SelectedIndexChanged handler still fires.